When an effect such as EnvironmentalMapEffect reuses the SuperShader's settings but binds nothing of its own on some slots, objects lose the textures that ApplyMaterial bound. Those objects should keep rendering the SuperShader way, with the material's textures still in place, instead of appearing without them.

Right now ApplyMaterialOverrides walks pixel shader resource slots 0 to 2 and sets each to null through the ContextStatesManager. The idea was to clear the ApplyMaterial textures so the overriding effect could bind its own. The trouble is that an effect which binds nothing for a given slot inherits the nulls, so the material's textures vanish rather than the SuperShader's rendering carrying on. The unbinding is also pointless: ApplyMaterial binds the shaders and resources again for every object, so no stale state survives past the object anyway.

I could make the clearing conditional on which slots the effect actually fills, but the effect already overwrites whatever it binds, so that adds bookkeeping for nothing. I'll turn the method into a no-op and keep it public so existing callers still compile. I'll also rewrite the summary to say the ApplyMaterial bindings deliberately stay. A test should render with an effect that binds no resources and confirm slots 0 to 2 still hold the material's textures, and a second test should check that a slot the effect does bind ends up with the effect's resource.